In the C# bindings, DownCast always hands back a non-null owning wrapper, even when the native cast fails. Callers can't use an ordinary null test to see whether an object is of the requested type. A failed DownCast should return null, consistently across all wrapped classes.

Right now ShapeAnalysis_FreeBoundData.DownCast passes whatever ShapeAnalysis_FreeBoundData_DownCast returns straight into the owning constructor. When the cast fails, the caller gets a wrapper around a null handle instead of a managed null. The doc comment even admits there is no null check. The usual C# pattern, `if (x == null)`, therefore never fires, and calling members on the empty wrapper probably fails deep in native code.

My fix is to keep the native result in an IntPtr and build the wrapper only when it isn't IntPtr.Zero; otherwise the method returns null. The pending-exception check stays exactly as it is. I could instead add an "is null" helper on the wrapper, but a plain null return is what C# callers expect from a cast. The same pattern has to go into every generated DownCast, including the StepShape, TColGeom2d, PrsDim and TCollection ones, and each doc comment needs updating. A test should show that a mismatched cast returns null and a matching cast returns a usable object.